The circuit XML loader and the code around it lean on a handful of small helper types whose names are unclear and say nothing about what they hold. These include the records for text displays, component groups, docks, attribute labels, frame data and layout import, plus a few nested classes used elsewhere. Reading or debugging the loader means working out each type from how it is used. I want every one of these types to carry a descriptive name that matches its role, and nothing about loading or behaviour should change.

The loader method collects several kinds of deferred work while it reads the XML. It builds lists of component, connector and line text displays and of component group entries. It also records docks, which it only aligns once all components are resolved near the end. Background frame data goes into its own object, and when _f437d_ is set it fixes up a list of attribute labels and runs a layout-import step. The behaviour is sound. The problem is that the types behind all of this have names like _s5c_, _s5e_, _c27e_ and _c1a2_, so a reader can only tell a connector text display from a line text display by looking inside the struct.

The need is readability. I want names that line up with the existing comments. Docks become ComponentDock. The text display records become ComponentTextDisplay, ConnectorTextDisplay and LineTextDisplay. Group records become ComponentGroupEntry, the label records AttributeLabel, the frame holder FrameData, and the import step ImportedCircuitLayout. The DXF converter used when a file ends in ".dxf" becomes DxfConverter. In the outer class, _se_ becomes WindowLayoutEntry and _c27b_ becomes AesCryptoStream.

I will rename the declarations themselves and every use of them. One alternative is to keep the old types and add using-aliases or thin wrappers with good names. That leaves two names for one thing and hides nothing. Since these types are private, internal or nested helpers, a straight rename is cheap. I am deliberately leaving member names such as _f492b_, _f493d_ and _f4941_ alone. Renaming them as well would widen the change and make it harder to check that it is purely mechanical.

Some details need care. ConnectorTextDisplay is internal and is referenced from another reader as XMLInOut._s5b_ in the symbolLinks parameter of _f492a_. That qualified use must change too. The same goes for the XMLInOut._c27c_ constructions that add attribute labels, which take eleven arguments. The line reader builds LineTextDisplay values for propagations and has an empty _f4941_ overload taking the frame type, and both need the new names. Constructors and the finalizer of the crypto stream class must be renamed along with the class, or the code will not compile. WindowLayoutEntry and AesCryptoStream are public nested classes, so any code outside these files that names them still needs a look. Anything that serializes types by name, reflection for example, would probably be affected as well, and I should search for string uses of the old names. Struct versus class semantics stay as they are, because only names change.

Beyond this file, the changes reach the code that creates the DXF converter, the component graphics reader, the line reader and the outer class declarations. Other files probably touch the remaining renamed types, and the compiler will list them for me. I will rely on that rather than on a text search alone, because the old names are short and could also appear inside longer identifiers.

For testing, a clean build is the main check. After that, loading a representative set of circuit files should give the same components, lines, connector links, text displays, groups and dock positions as before. This should include a file that sets _f437d_, so the label replacement and the layout-import step run, and a ".dxf" file that goes through the converter path. A save and reload round trip should also stay unchanged.